The XML save-and-reload steps in our tests are written out more than once. The curve material test class has a private helper that writes an object with LorsaRa.Common's and LorsaRa.Math's serializers and reads it back. The ellipse border factory test inlines the same writer, reader and activator setup. I want one shared, reusable round-trip so that the copies cannot drift apart and new serialization tests stay short.

Right now the round-trip exists twice. The curve material tests have a private static SaveAndReopen that returns the first deserialized object. The ellipse border factory test repeats the same steps inline: build a Writer, register the basic-type and Math serializators, serialize with SerializationType.Attribute, write to a StringWriter through an XmlTextWriter, then create a Reader whose initializator adds the basic-type deserializators and Math activators. It reads the text back and picks OfType<EllipseBorderNodeFactory>().First(). The two copies match except for that last selection, so a change to one would quietly not reach the other.

I'll move the helper into the test project's shared Helper class as a public static SaveAndReopen(object). Both test files then drop their System.IO, System.Linq, System.Xml and LorsaRa.Common.XML usings, and Helper picks up what it needs. The helper keeps returning Deserialize().First() rather than filtering by type. The ellipse test then casts the result to EllipseBorderNodeFactory, so a wrong first object throws a cast exception instead of being skipped. That is stricter than OfType, and probably fine, since only one root object is serialized. I should confirm that a bare "Helper" in both test classes resolves to this test Helper and not to LorsaRa.Common.Helper or LorsaRa.Math.Helper. The existing assertions stay as they are and act as the tests for the shared helper: Width within 1e-12, equal ItemRotation, and the material Equals checks.